On Mono, resolving a chapter's row type in the forms designer fails. The assembly also holds types built on WPF, and these cannot load there because PresentationFramework is missing. Chapters should still get their row type from the types that do load, so forms work under Mono.

When a chapter has a Type set, the code calls this.GetType().Assembly.GetTypes() and takes the first type whose Name is either chapter.Type or "FormUserControlChapter". If a match is found, it is assigned to chapter.RowsType. Under Mono, GetTypes() throws a ReflectionTypeLoadException as soon as any type in the assembly cannot be resolved. The WPF-based types are such types, because there is no PresentationFramework. So the whole lookup fails, even though the types we want are probably not WPF ones.

I'll wrap the call in a try and catch ReflectionTypeLoadException only. Its Types array contains the types that did load, with null entries for the ones that failed. I search that array with the same name predicate and skip the nulls. Any other exception still propagates. Going through GetExportedTypes or Assembly.GetType(name) would not be equivalent, because the match is on the short Name and uses the OR condition. A test should check that, when load failures occur, a matching type that loaded is still found and RowsType is set, and that a missing match leaves RowsType unchanged.